Delayed actions driven by one-shot System.Threading.Timer instances sometimes never happen. Examples are the hit splash cleanup after a hit, the one-second pause after lines are drawn, and the arrow sprites resetting in the menus. The timers only live in local variables, so the garbage collector can reclaim them before they fire. These delayed effects should fire reliably every time.

In PlayScene, the hit animation and the bomb hit animation each create a Timer for HitEffecttimerCallback with a 2000 ms due time and a period of 0. The line-drawing path sets Time.timeScale to 0 and creates a 1000 ms Timer for timerCallback. Each of these timers is stored only in a local variable. A System.Threading.Timer with nothing holding a reference to it can be collected and finalized before its due time. When that happens the callback never runs. In the line-drawing case the game could stay stuck with timeScale at 0.

The fix is to keep the timers in fields: HitEffectTimer and Delay on the class, with a comment explaining why. The same pattern shows up in Priterex, Tutorial, levelSelect, challengeSelect, LangSelect and EditorManager, so each of those gets a field as well. One field per purpose is enough. If a second hit replaces HitEffectTimer while the first is still pending, the old timer loses its reference again, but that is the same single-callback behaviour as before. A test should force a GC right after a timer is scheduled and then check that its callback still runs.